The support screen shows a fixed phone number and e-mail address, so when the support contacts change, users keep seeing stale details until a new build ships. The support page should instead show the toll-free number and e-mail that the server currently publishes, fetched during the existing background check. If the server cannot be reached, the screen should simply keep its current text.

The background worker already calls myRegistration.getNewUpdates(2.5, macId, 2) inside a try/catch and stores the result in getupdateinfo. The completion handler then reads that field and calls startTime(30, 0) when it is zero. The support contact details never come from the server, so ucSupport.txtbCall and ucSupport.txtbEmail keep whatever text they start with. I'll fetch the contact JSON in the same worker block, right after the update check, and keep it in a string field that defaults to null. In the completion handler I'll deserialize it with Newtonsoft's JsonConvert into a Dictionary<string, string> and copy the "tollfree" and "email" values into the two text boxes. Doing the network call on the worker thread and the UI update in the completion handler matches how getupdateinfo is already handled, so the UI thread never blocks.

There are edge cases. If getNewUpdates throws, the contact fetch is skipped and the field stays null, so the boxes keep their text. A missing key or malformed JSON would throw, but the handler's existing catch would probably absorb it. I still need to confirm what getTollFreeNumberEmail returns on failure. A test should pin down that valid JSON fills both boxes and that null leaves them unchanged.